The bridge helpers in Module1 carry short names that say nothing about their purpose: xl frees bridge memory, yt allocates it, si fetches string-table text, tr appends to a string list, and ua opens the OCR dialog. Every caller, including the exception formatter, the record-freeing routines and OCR_CreateDialog, has to be read together with the helper's body before it makes sense. These helpers should have descriptive names, and the doc comments that mention them should match, so the code can be followed without looking up each one. Behaviour must not change.

Right now Module1 calls a handful of helpers whose names are unclear. In this file, xl is called from FreeHandleHolder, from the loops in FreeAddressRecord and the bank-record cleanup (11 and 4 pointer-sized fields), and from the routine that frees a nonzero uint pointer. si(102u) and si(103u) add the follow-up text after the error message in the exception formatter. tr closes out the string-list append once the empty link has been found. OCR_CreateDialog passes its arguments straight on to ua. The behaviour works. The trouble is that a reader has to look up every definition to learn that xl is Marshal.FreeHGlobal and ua opens the receipt dialog.

My plan is a pure rename, with the names taken from what each helper does: AllocBridgeMemory and FreeBridgeMemory for the yt/xl pair, GetStringTableText for si, AppendStringListItemAt for tr, and ShowOcrDialog for ua. I thought about adding wrapper methods with good names and leaving the old ones in place. That would keep two names for the same operation alive. These are all internal static members of one partial class, plus a couple of callers in the interop and BelegeOCRInterface code, so renaming them in place is cheap and leaves one vocabulary. I'm keeping signatures unchanged, including uint sizes, sbyte pointers and the long currency argument, so no call site changes meaning.

Other places have to change too. The definitions live in another part of the partial class. The msclr interop Release method calls xl. BelegeOCRInterface.CopyToNative calls yt. The COCRAdress doc comment and the InitAddressRecord comment mention yt/xl by name and must be reworded so they don't point to names that no longer exist. The remark that the field count must stay equal between InitAddressRecord and FreeAddressRecord still applies and I'm leaving it as it is. I should search the whole project for any leftover uses of the old short names. Those identifiers are short enough that a text search will probably hit unrelated matches, so I'll rely on the compiler to find what's left.

For testing, the main check is that the build succeeds with no references to the old names. Behavioural tests can pin down that text from the string table for ids 102 and 103 still shows up in the formatted exception message, and that appending to a StringList still increases the count and links the new item at the end. A round trip through AllocBridgeMemory and FreeBridgeMemory, including freeing null, should also behave as before.